A task's state can only be changed today by writing raw flags on its record. That means taking a task out of the plan, putting it back, and marking it started or finished. Those writes allow impossible states: a task can be finished but not started, or finished at less than 100 % progress. A read-only task can also be pulled out of the plan. I want the task object to offer these operations itself and keep its state consistent. I also want it to report, in translated text, whether a task is not started, started or finished.

The task class currently wraps a few record fields, such as the planned setup duration over DUREE_REGLAGE_PREVUE, and exposes the incoming links. It says nothing about the task's state. The planning flag FLAG_TACHE_A_PLANIFIER, the FLAG_TACHE_COMMENCEE and FLAG_TACHE_TERMINEE flags and DEGRE_AVANCEMENT are probably set directly on Enregistrement wherever the application needs them. The rules linking them therefore live nowhere, or are repeated per caller.

Taking a task out of the plan, or putting it back, is an action that can be refused. So I give the class one read-only property for the flag and two methods that return a bool. Both methods go through a single private helper. The helper returns false when nothing is loaded (EstCharger) or the instance is read-only (Lecture_Seule), and the flag is left unchanged in that case. A plain settable property would hide that refusal, which is why I prefer methods here.

Started and finished read naturally as properties, and their setters enforce the invariants. Setting started to false also clears finished. Setting finished to true also sets started and sets progress to 100. Setting finished to false delegates to a separate reopen method. Reopening only clears the finished flag: the task stays started, and its progress is left as it is for the caller to set next. I don't want to guess a progress value there. The status label checks finished first, then started, and passes each wording through Texte so it gets translated.

Other callers that write these flags directly should probably be moved onto the new members; that still needs a look. The tests should create a task row with InitNewRow, build the task through Factory, and check these behaviours:
- a fresh task reads "Non commencée";
- finishing a task makes it started at 100 and reads "Terminée";
- reopening it reads "Commencée";
- un-starting a finished task clears finished;
- taking a task out of the plan and putting it back toggles the flag and returns true;
- on a read-only instance, the same call returns false and the flag stays unset.